The JavaScript timestamp conversion misnames its epoch constant as DatetimeMinTimeTicks, though it is the Unix epoch, not DateTime.MinValue. It also divides by a bare 10000. Readers should see what the helper does without doing the arithmetic. The results must stay the same.

ToJavaScriptMilliseconds converts the value to UTC and subtracts the ticks of 1970-01-01 UTC. It then divides by 10000 to get milliseconds. The field holding those ticks is named DatetimeMinTimeTicks. The name suggests DateTime.MinValue, which would give a very different result. The literal 10000 makes every reader check the tick arithmetic for themselves. The constructed DateTime(1970,1,1,...,Utc) is the same instant as DateTime.UnixEpoch, and TimeSpan.TicksPerMillisecond is 10000. So I can swap both for the framework names without changing any output. I rename the field to UnixEpochTicks. I keep it as a cached field rather than inlining DateTime.UnixEpoch.Ticks, so the method body stays short.

Behaviour stays identical. Kind Unspecified is still treated as local by ToUniversalTime. Integer division still truncates toward zero, so pre-epoch sub-millisecond values round the same way. DateTime.UnixEpoch needs .NET Core 2.1 or later, so I have to confirm the project targets support it. A test should pin that one second after the epoch in UTC returns 1000, and that the epoch itself returns 0.